On the quest board, the ListWindow.Row flag that decides whether a row's button can be clicked is called "active". Here that reads like "this quest is active", since one group of rows lists active quests. It should be called `enabled`, with no change in behaviour.

The board builds two kinds of ListWindow.Row. Active quests get a row whose button completes the quest when it is done, or otherwise removes the progress, saves and redraws. That row always passes true for the clickability flag. The remaining quests get an "Accept" row, and its flag is whatever CanAccept(q) returns. The argument is named "active", so the first call literally says active: true next to a quest that is active in the game sense. A reader can easily take it as quest state rather than button state. I am renaming the Row parameter to enabled, so the quest board's named arguments have to follow or the calls stop compiling.

I only swap the argument name and pass the same values as before. I leave the rows, the callbacks and the cap that stops the list once rows.Count goes over 40 alone. Other callers of ListWindow.Row that use the old name probably need the same update, and I still have to check them. A test should pin down two things: the Accept button is greyed out exactly when CanAccept is false, and rows for active quests stay clickable.